The reporting event handlers in SM.Reporting use throwaway local names like t2, obj, list3 and a for the lookups they depend on. This makes the slip-shading and grading logic hard to follow and to keep consistent. Please give these locals descriptive names without changing behaviour.

In this handler, the instalment list for the current challan is held in t2. It is the SMFeechallaninstdtls of the first ChallanInstallment entry whose challanid matches, or null. The row is shaded only when that list is non-null, non-empty and contains an entry whose perioddtlid equals the cell value converted with ExtensionConversion.ToInt. Other matching entries are ignored. Nothing here is broken, but t2 says nothing about what it holds. Other handlers do the same lookup into a variable called obj, so the same idea goes by different names.

I am renaming it to installmentdtls and using that same name in the other grid handlers. The lookup logic stays exactly as it is. I also update the comment that mentions the variable. Pulling the duplicated lookup into a shared helper would be a bigger refactor than I want here. The grade-key list and percentage/grade strings elsewhere get similar names: gradekeys, percentagetext, gradetext. The change should be purely a rename. A test, if there is one, should check that shading still depends only on the first matching challan's instalments and that a missing match still leaves the row transparent.